This page still pulls in the old view-model namespace, which is going away as pages move to page models. It also needs the iOS platform type for its platform-specific settings. It should build cleanly and keep an empty back-button title on pushed pages.

The constructor sets the brand-blue background and calls NavigationPage.SetBackButtonTitle with an empty string, so the next page shows no back text. It then sets relative bindings for Title and Icon so they resolve against whatever BindingContext arrives later. The file imports BralaVik.ViewModels, which this file probably no longer needs now that models live under BralaVik.PageModels. It also needs Xamarin.Forms.PlatformConfiguration for the iOS platform type that On<iOS>()-style calls take.

Adding that namespace brings more names into scope next to the iOSSpecific import. The iOSSpecific namespace has its own NavigationPage, so a bare NavigationPage could become ambiguous. I'll fully qualify the call as Xamarin.Forms.NavigationPage.SetBackButtonTitle rather than alias it, which keeps the intent clear. Other pages or files that still use the ViewModels namespace need a look. A test should check that the back-button title is still empty after the page is pushed.